Clearing the timeout to null on this object does not reach the underlying caller as the "no timeout" sentinel it keeps internally. The caller should always receive the same stored value, -1 for none, whether the timeout is set before Start or while running.

The Timeout property stores the value in _timeout, with -1 standing for "none", and the getter maps a negative value back to null. The caller, however, is fed differently. The setter passes the raw nullable value under the lock, and Start passes the public getter's nullable result. So a cleared timeout reaches the caller as null rather than -1. How the caller treats null is probably not the same as how it treats the -1 sentinel, and that needs a look. Either way, this class should hand over one canonical value.

I will pass _timeout in both places. Then the live update and the pre-Start assignment agree, and neither depends on the getter's conversion. The lock stays as it is, guarding against Start creating the caller concurrently. A test should set Timeout to null before and after Start and check that the caller ends up with the same "no timeout" behaviour both times.